The test project, including the new news-feed reader tests, needs to build and run on a machine with no DVS, Matrox or DELTACAST board and no vendor driver installed. The broadcast layer currently calls straight into the DVS FIFO buffer API when it sends and captures frames, and it does the same with the other vendor SDKs. On such a machine this code cannot do its work and gets in the way of running anything else. In this build the DVS output and input paths must not call the DVS buffer API at all. The surrounding code should keep compiling and behave predictably.

There are two places where this file talks to the DVS FIFO. In the output loop, each of `count` iterations asks `videoOutFifo.GetBuffer` for a buffer. The flags depend on `InternalKey`: Video_A with Audio_1 for fill-only, or Video_B with Key, KeyFill and ByPass for internal key. The loop then points video A or B at `data.Data.DataPointer` with a size of `data.Pitch*frameSize.Height` and clears the audio. In the capture path, when it has to drop a stale frame, it takes a buffer from `fifo.GetBuffer`. An invalid buffer there means the signal is lost. Otherwise it hands the buffer back with no target memory. After that it locks `sfMemYUV` and fetches the real capture buffer. If that buffer is valid, it points video A at the locked memory, sets `more=true` and puts the buffer back.

Every one of these calls needs a working DVS card and driver. The aim is to reach the rest of the project without one. So the DVS buffer calls in this file have to go quiet, and the control flow around them has to stay intact. The same is happening in the other broadcast files: the DVS LUT, board enumeration, the Matrox engine and the DELTACAST stream.

I keep the `DvsBuffer` locals and set them to `default` instead of deleting the blocks. That way the `try`/`finally` and the `if (buffer.Valid)` checks still compile, and the structure stays easy to restore. I also mark each disabled call with the same `//TRIAL` comment the other files use, which keeps them greppable. What that label stands for beyond a marker is unclear, and nothing here depends on it. I could remove the DVS classes from the build or put an interface in front of them. That would spread much further than this file, and a default struct plus commented calls is the smallest step that compiles.

The edge cases come from what `default` does. On the capture side, `dropped` is a default struct, so `dropped.Valid` is probably false. The stale-frame branch would then always set `signal=false` and return false, which means any DVS input reports a lost signal. If it ever got further, the real `buffer` would also be invalid, `more` would stay false, and the lock on `sfMemYUV` is still taken and released in its own `try`. On the output side, the loop still runs `count` times, and each `if`/`else` on `InternalKey` now has empty bodies. The `finally` after it still needs a look. If it calls `PutBuffer` on the default buffer, that call would reach the driver with an empty struct, and it needs the same treatment.

A test should pin down that the feed tests run and pass on a machine without any broadcast hardware. That covers RSS 2 and RDF 1.0 parsing, plus a broken feed leaving `Feed` null, `FeedType.None` and `Generation` at zero. It should not exercise DVS capture or output, because in this build the input path reports no signal whenever it drops a stale frame and no frames are handed to the card.